Log entries go to logs/myapp.log through a background queue, so they only land once the logger is disposed. Any run that leaves without reaching that disposal loses its entries. Every normal exit, however the process ends, should still write its queued entries to the log.

The static `_logger` is built with `LoggerConfiguration` at `MinimumLevel.Verbose()`, and its writes are queued. Its doc comment says entries reach the file only when the logger is disposed at the end of `Main`. `Main` returns an int, so it probably has early return paths, for example after argument parsing. Some paths may also end through `Environment.Exit` or a WinForms shutdown. None of those reach that end-of-`Main` disposal, so the queue is dropped.

Adding a dispose on every exit branch would be fragile. Instead, I hook `AppDomain.CurrentDomain.ProcessExit` at the very top of `Main` and dispose `_logger` through `IDisposable`. That covers every orderly exit. Hard kills and crashes can still bypass it. If `Main` still disposes explicitly somewhere, Dispose could run twice, and whether that is harmless still needs a look. The doc comment changes to match. A test should exit through each path and confirm the log file holds the entries.